The seed data that ReportPageTests puts into a new project cannot be used by other test classes, because it is private to that class. ReportPlugin's report tests need to fill their project with the same rations, prices and details, so the seed should be shared and not copied.

ReportPageTests keeps its project data in a private const string, Seed. It is a run of INSERT statements for ProjRation, ProjRationDetail, ProjPrice and ProjPriceAndRation, separated by semicolons. The report tests for ReportPlugin need a project holding the same rows. A second copy of that SQL would drift as soon as someone edits one and forgets the other. The simplest fix is to make Seed public and add a doc comment. The comment should say the statements are separated by ';', so callers know to split on it before running them, and that ReportPlugin's tests use it too. This is the same kind of sharing the other test classes now do, where BasePriceTests exposes Open and Query as internal helpers and BasePriceRuleTests imports them.

The string's content stays exactly the same, so ReportPageTests behaves as before. The new report tests will probably reference ReportPageTests.Seed and feed it to the project the same way this class does. They should check report values computed from these exact rows. That pins the seed down: any edit to it would show up in both suites.